The DVD player raises no title-changed event. This happens when a disc first loads, when it jumps to the root menu, and when it resumes from the menu. Applications that track the current title never learn that it changed. The player should signal a title change in each of these cases, and tests should check it.

Today the menu tests check only that `DomainChanged` shows up in the events returned by `disc.PumpEvents()` after `GoToRootMenu()`. No `TitleChanged` event is expected when entering the menu, after `Resume()`, or after the disc is set up. Once the player reports title changes, disc setup probably queues a title-changed event too. Tests that assert on later events could then pick up that startup noise. So before the action under test, I pump events and clear `disc.Events`. I do this ahead of `GoToRootMenu()` here and ahead of `Play()` in the playback test.

The work that raises the event on load, on the jump to the root menu, and on resume belongs in the player code, which still needs a look. The tests should pin down a few things. `TitleChanged` appears right after setup. `GoToRootMenu()` yields both `DomainChanged` and `TitleChanged`, and I check the second through `disc.Events` after pumping. `Resume()` yields `TitleChanged`. The position returns to 20 minutes, and a second `Resume()` still fails. I clear events between steps so each assertion belongs to one action.